The order service compares and sets the order source ID as the bare number 12 in several places: the order listing filter, the duplicate-order check when importing a pressing-flow order, and the creation of the new order. The number carries no meaning on its own and is easy to get wrong. These places should refer to the franchising order source by name, and the stored values and behaviour must not change.

At present three spots use the literal 12 for `ord_OrderSourceID`. The query that lists external orders keeps only rows with source 12. The import path checks `AnyAsync` for an existing order with the same `ord_IDExternal`, type 12 and source 12. The new order it builds is given source 12. The same number also shows up as `ord_OrderTypeID` and `ord_customerType`, so a reader can't tell which 12 means what. I'll use the existing `ESourceOrder` enum and cast `ESourceOrder.Franchising` to int, since the entity column is numeric. This assumes `Franchising` really is 12. I need to confirm that in the enum definition before I rely on it, because if the value differs, the filter and the duplicate check would quietly stop matching existing rows.

I'm leaving `ord_OrderTypeID` and `ord_customerType` alone. They belong to other domains, and I don't know if an enum exists for them. Lumping them under the source enum would be wrong. The cast works inside EF LINQ expressions because it folds to a constant, so the generated SQL should stay the same. Other services are moving away from magic numbers in the same spirit, for example the OnFleet task type now written as char literals. A test should check that an imported order is stored with source 12, that importing the same external ID again throws the "already exists" exception, and that the listing still returns franchising orders.